A metadata-only run converts no files, yet it still writes a fresh conversion checkpoint. After such a run, or after a crash during one, the app can offer to resume a conversion that never existed. Only a real conversion should leave something behind to resume.

Today the start-of-run code writes a checkpoint whenever the run is not a resume. It does this before any file is touched, so an interrupted conversion can be picked up later, and it assigns the result of ConversionCheckpointService.Create to _conversionCheckpoint. The check looks only at isResume. A metadata-only run therefore also records a checkpoint with the selected format names, even though it produces no converted output that a resume could continue. The simplest correct fix is to also skip creation when metadataOnly is set, and to update the comment so it says why.

With no checkpoint created, _conversionCheckpoint keeps whatever it held before on a metadata-only run. Later code that saves, advances or clears the checkpoint probably needs a look so it does not touch a stale one. A test should pin down two things: a metadata-only run leaves no resumable checkpoint, and a fresh full conversion still creates one.